The hidden-object test spells out the fully qualified System.Collections.Generic.Dictionary name inline, which is noisy and inconsistent with how the test files are being tidied. The test should read cleanly and behave exactly as before, so it stays easy to maintain.

The HiddenObjectTests file already imports System.Linq, UnityEngine and Xunit, but the test that checks the listed item names builds its lookup of shown texts with a fully qualified System.Collections.Generic.Dictionary<string, string>. The lookup maps "cup" to "Teacup", "key" to "key", "pen" to "Pen" and "hat" to "Top hat". The long name makes an already dense line harder to scan. The same kind of cleanup is happening in the hint tests, where the repeated FindObjectsOfType cast becomes one small helper.

I'll add a using System.Collections.Generic directive and write Dictionary<string, string> directly. An alias or var would not help, because the initializer still needs the type. The entries, the loop over the first three listed items and the GameSave assertions stay as they are. I should check that importing the namespace does not cause an ambiguity with any other Dictionary or List in this file. No new test is needed: the existing assertions must still pass unchanged.